The counter-sales report needs each stock's price in force on a given day, as the counter's customer sees it. Today a stock's daily prices can only be loaded one stock at a time, and the loaded prices do not say which stock they belong to. Pricing a whole day of counter sales therefore means a separate price query for every stock sold. I want to load all of a customer's prices in one read. From that set I want to pick out one stock's prices and find the price in force on a date. Without this, the sales totals cannot be priced efficiently.

Right now StokFiyatList has one way to fill itself. Its constructor takes a stock code and reads FiyatKart for that stock, ordered by Tarih then Id. The row mapper turns the stored CariKod into CariSiraNo, dropping a trailing "A". The StokKod column is ignored, so a loaded StokFiyat cannot tell which stock it prices. The sales-pricing side, with Hesapla walking RaporHavuzTezgahSatis and calling Hesaplanmis per row, needs a price per stock per day. Building one list per stock would mean one query per sold row, or at best one per distinct stock.

I plan to read once and then slice in memory. I'll add StokKod to StokFiyat and map it from the row. I'll add a parameterless constructor so an empty list can be built. I'll add CariFiyatlari(scn, cari), which checks the passed connection and reads every FiyatKart row for the account, ordered by StokKod, Tarih, Id. The stored code carries the "A" suffix, so I pass cari.CariKod + "A". When the account has no code I pass "", which picks up the prices that apply to every account, matching the existing convention. An indexer taking a StokKarti returns a new list holding only that stock's entries. Because the source is ordered by stock and then date, those entries stay oldest day first. StokFiyatBul(tarih) returns FindLast of entries whose date is on or before the day, comparing Date parts only. That gives the price in force, or null.

The edge cases all come from the ordering. StokFiyatBul only makes sense on a single stock's slice. Called on the full account list, it would return the last matching entry of whatever stock sorts last, so callers must index first. A day before the first price yields null, and Hesaplanmis already throws on null instead of recording zero. Several prices on the same day resolve to the highest Id, because Id is the last sort key. The existing stock-code constructor keeps its behaviour, apart from now also filling StokKod.

Elsewhere, Hesaplanmis now reads Fiyat1 instead of BirimFiyat, and StokKarti is referred to by StokKod. Tests should pin down four things. The "A" suffix round-trips, and an empty code loads the every-account prices. The indexer isolates one stock in date order. StokFiyatBul picks the latest price on or before the date and ignores time of day. It returns null when nothing precedes the date.